The field controller is hard to read because of leftover locals and unclear names. One local is named `Popup` in PascalCase. The analytics code calls the app controller `analyticsSender` and the event `ng`. Another local is `locust`, and a local array carries an underscore prefix as if it were a field. Several temporaries are used exactly once, and `success` and `_isStepByPlayerForMole` are assigned but never read. I want these tidied so the code says what it means, with no change in behaviour. Future work on analytics, tutorials and the cascade logic should not start with decoding names.

This class mixes gameplay, analytics and popup handling. Some of its locals mislead the reader. In SendStartLevelAnalytics, the variable holding AppController.GetInstance() is called analyticsSender. The method then reaches through it to a real AnalyticsSender property, so it reads `analyticsSender.AnalyticsSender.SendEvent(ng)`. The event itself is `ng`, which looks like an abbreviation for "new game". That name is wrong for the replay branch. I'll rename them appController and analyticsEvent. The field assignments, the event ids, the switch over FReplayReason and the value6 packing stay exactly as they are.

Other names have the same problem. `Popup` is a local in PascalCase, so it becomes `popup`, and I'll fold the `go` cast into one line. The local `_generationMap` uses the underscore prefix the class reserves for fields such as `_mainField`, so it becomes `generationMap`. The loop variable over `_destroyers` is `locust`, although the element type is TileBreaker, so `breaker` fits. `tempAndBug` is a CabbageButterfly, `iter` counts used moles, and `item2` in CheckMatching is the field cell. These become `butterfly`, `usedMoles` and `cellItem`. Each of these is local to one method, so nothing outside the file can depend on them.

Next are the dead values. `success` receives the return of TutorialsContoller.Init and is never read. I'll keep the call for its side effects and drop the assignment. `_isStepByPlayerForMole` is copied from `_isStepByPlayer` at the top of OnStepFinished and never read either, so it goes. In FindRandomMoveForCabbageButterfly, `result` is set to (-1, -1) and then always overwritten. I'll return the random pick directly. If freeCabbageCoords is empty, the code still indexes into an empty list exactly as it does today. I'm not adding a guard here, because this pass is about names only. Single-use temporaries like `mInfo`, `cabEl`, `index`, `data` in the field generation method, and `result` in the worm cannon block get inlined into their one use.

I'll leave some things alone on purpose. The misspelled `TutorialsContoller`, `reasonOffiledMovement` and `EmmitBuubles` are members or types that code outside this method probably references. Renaming them means touching other files, which is a different change. In the destroyer loop the MoveInfo local is read more than once, through `moveInfo.Position`, and in the butterfly block it is built before TakeOFFButterfly and added after it. Those locals stay.

One point needs care. Inlining must not reorder anything. In the item-swap loop, the MoveInfo is built from `itemList[i]` and `itemCoordsList[i]` before the coordinates are swapped, and the inline call sits in that same position. In the falling-column code, AddItemToMove still runs before `_mainField[i, j].Coords` is reassigned. The "First throws" comment by the popup still describes behaviour that stays the same.

No behaviour changes, so existing tests should pass unchanged. The thing a test should pin down is the analytics payload. A first play and a replay of each FieldReplayReason should still produce the same event_name, event_id, event_label, event_count, value2, value4, value5 and value6. For example, goal counts 30, 5 and 2 should still pack to 2050030. A quick play-through should also confirm the parents-day popup still attaches under tk2dCameraGUI and that cascades, moles and cabbage butterflies animate as before.